The host-side network activation view model, which manages remote-client access and the access-restriction list, uses names that mislead. One method ends in "Command" and misspells "Access", yet it is a plain private helper called from a property setter, not a bound command. The query helper's name reads awkwardly. The locals in the restriction-list code still say "server address" although they hold access-restriction requests and replies. These names make the code harder to follow. The goal is names that match what each piece does, with no change in behaviour. Other view models with the same kind of naming slips are part of this cleanup.

The view model holds a backing field, `_isAccessFromRemote`. When the setter runs with `TriggerCheckbox` true, it calls `EnableAccesFromRemoteClientCommand` with the new value. That method turns the bool into `AccessRestrictionMode.AnyOne` or `AccessRestrictionMode.NoOne` and passes the mode on to the server. The constructor seeds the field directly from `IsEnableAccesFromRemoteClient()`, so reading the first state sends nothing back. The refresh path turns `TriggerCheckbox` off, assigns `AccessFromRemoteClientEnabled` from the same query, raises the notification itself, and turns the trigger back on. `GetCurrentRestrictions` clears the observable collection and refills it from `GetAccessRestrictions`. `RemoveSelectedPrivateAsync` builds a removal request from `TemporaryCurrentRestrictions`, and on success it assigns that list to `CurrentRestrictions`.

Nothing here misbehaves. The trouble is in the names. `EnableAccesFromRemoteClientCommand` has three problems. It misspells "Access". It says "Enable" even though it also disables. It ends in "Command", which in this class means a bound `DelegateCommand` or `AwaitableDelegateCommand` property like `RemoveSelectedCommand` or `RefreshHostPageCommand`. A reader could look for it in the view and find nothing. `IsEnableAccesFromRemoteClient` carries the same typo and reads poorly as a question. The locals `getServerAddressesRequest`, `getServerAddressesReply`, `removeServerAddressRequest` and `removeServerAddressReply` were probably copied from code that dealt with server addresses. Here they hold `GetAccessRestrictions*` and `RemoveAccessRestrictionAddress*` messages, so they point the reader to the wrong idea.

I'll rename the setter helper to `SetAccessFromRemoteClient`. "Set" covers both the true and false cases, and dropping "Command" keeps it apart from the real commands. The query becomes `IsAccessFromRemoteClientEnabled`, which matches the request and reply types it already uses. The locals become `getAccessRestrictionsRequest`/`getAccessRestrictionsReply` and `removeRestrictionsRequest`/`removeRestrictionsReply`. I considered splitting the helper into separate enable and disable methods, since the code maps a bool onto two modes. I'm keeping one method with a bool parameter, because the caller is a checkbox setter that already holds a bool, and splitting it would only push a branch into the setter.

One thing to watch: the new private name `IsAccessFromRemoteClientEnabled` matches the RPC that `AppToServerClient` exposes. The compiler has no trouble with this, since the call inside is qualified by the client instance. Still, I'll check that no unqualified call ends up resolving to the wrong member. Both renamed methods are private, so callers outside the class are unlikely. I still need to search for string-based references, such as XAML bindings or reflection, that might use the old names. The public property `AccessFromRemoteClientEnabled` and the command properties keep their names, so view bindings should stay intact. The order in the constructor and the refresh stays the same: the field is set before any trigger fires, and `TriggerCheckbox` is restored after the notification.

The same cleanup covers other view models. `ReturnLicenseViewModel` takes a constructor parameter named `AppToServerClient` in PascalCase, which looks like a property. I'll rename it to `appToServerClient` and assign it to `_appToServerClient`. Because C# calls by position, callers don't change unless one uses a named argument. That needs a quick search. A few more files probably have similar slips and will get the same treatment.

Since behaviour should not change, any test should hold the existing contract in place rather than the new names. Setting `AccessFromRemoteClientEnabled` with `TriggerCheckbox` true should send one access-mode change, with `AnyOne` for true and `NoOne` for false. Refreshing the page or building the view model should send none. After a refresh, `GetCurrentRestrictions` should leave the same collection instance, refilled. A successful removal should replace `CurrentRestrictions`, and a failed one should leave it alone.